The configurations code in the web client no longer compiles against the updated shared libraries. `ObjAccess.Root` is no longer something a plain `using` directive can import. The token type enumeration uses a new set of names. The update handler is now built differently. Some type and class names are now ambiguous. This blocks the web client build. The goal is for the code that collects updatable configurations, checks their versions and creates the update handler to build again and behave as before, with master configurations still checked through the web client connection.

Right now the file imports `ObjAccess.Root` as a namespace. It loads `Server` entities with `LoadEntities<Server>` and checks master configs with the token type `TokenType.MasterConfig`. It builds the handler with `new UpdateHandler(forceUtf8: false)` and reads the schema version through an unqualified `Services.ReadSchemaVersion`. After the library update, `Root` is probably a static class. Other files in the same effort import it with `using static`, so I do the same here. Pulling its members into scope probably brings in its own `Server` and `Services` names. So I write `TNT.Server` in full for the load and the loop. I also call `MelvoRa.Msx.ConfigUpdate.Services.ReadSchemaVersion` by its full name instead of guessing which `Services` the compiler will pick.

The token type set is now `Single`, `Master`, `Tenant`, `Config` and `Server`. The master-config callback should pass `TokenType.Config`. The existing comment says master configs use the web client connection as servers do, and the call already passes the web client database connection string and the all-access password. So only the enum member changes, not which connection is used. The `UpdateHandler` constructor no longer takes `forceUtf8` in the form used here, so I call the parameterless constructor and keep `AllowUpdateMT = true`. I still need to check that the handler's default encoding behaviour matches the old `false`. If it does not, update output could change without any error.

Other call sites change too. They include `DoUpdateFromTo` gaining a fourth argument, `TaskType` values, `ChangeType` values and the security context token checks. This file only needs the five adjustments. A test should confirm two things: that the master-config version check calls the callback with `TokenType.Config` and the web client connection string, and that `GetVersion` still returns the schema version stored in a tenant context.